Expand_Graphics works, but it is harder to read than it should be. It declares a variable that only ever holds 1 and then uses it as an offset. It calls Initialize on freshly allocated byte arrays. It spells out the last entry's address bytes as bare hex literals next to a variable that already holds that base. It writes the pointer bytes through a reused temporary. Anyone checking the pointer arithmetic has to untangle all of this first. I want the method tidied so the offsets read plainly. The bytes it writes to tBuf, cBuf and pBuf must stay exactly the same.

The method builds pointer entries and expanded graphics data from gfxOff, ram and tBuf. Several things obscure what it really does. The byte `no` is set to 1 and used only in the filler loop, so `tloc + no + z` is just `tloc + 1 + z`. The existing comment already describes the filler as going after the tloc + 1 data bytes. The three Initialize calls do nothing useful: new byte arrays in C# start zeroed, and Initialize on a byte array has no effect. Dropping the calls and the variable is purely a readability gain.

In the final-entry branch, lhex is assigned 0x43D, and on the next line top is built from gfxOff[0x43F], [0x43E] and [0x43D]. Writing those reads as lhex + 2, lhex + 1 and lhex makes the read follow the same pattern as the writes into pBuf further down. That pattern matters because someone auditing the code wants to see that the address is read from and written to the same three-byte field. I am keeping the literal 0x43D for lhex itself. The comment ties it to k * 5, and the fixed 0x4929 span is a separate quirk I am not touching.

For the pBuf writes, the temporary `lff` gets assigned three times. Casting `(byte)top`, `(byte)(top >> 8)` and `(byte)(top >> 0x10)` inline gives the same low, middle and high bytes. The mixed indexing, `(k + 3) * 5` beside `lhex + 0x10` and `lhex + 0x11`, hides that these three bytes form one field. The existing comment says (k + 3) * 5 equals lhex + 15, so I will index it as `lhex + 0xF` and reword the comment so the equality is stated the other way round. I still need to confirm that lhex is k * 5 on every path that reaches these writes, not only in the branch whose comment says so. If some path sets lhex differently, the two forms are not equivalent and I should keep the k form.

Nothing outside this method should need to change, because the signature and the outputs are untouched. The right test is a regression comparison. Run Expand_Graphics on a representative input before and after the change and require pBuf and cBuf to match byte for byte. The input should include one that reaches the last-entry branch, and one where Length exceeds tloc so the filler bytes actually reach cBuf.